Nothing in the tests guarantees that Aspera path validation turns away the engine's own working files, such as half-transferred ".partial" files or ".aspx" files in any letter case. If that check regresses, those files could be queued for upload as if they were real content. Ordinary files must still validate.

The Aspera path validation provider comes from AsperaPathValidationFactory, built with a log and a ClientConfiguration. Because only tests change here, the refusal of the engine's working files probably already lives in that provider. I still need to check what it compares against. Is it the configured resume suffix, a fixed list, or both? And does the match ignore case? Nearby tests already cover the conf builder writing the resume suffix, but nothing pins the validator's side of that contract.

I will add a test in this file rather than touch production code. It builds the provider through the factory, as callers do. It asserts that "/data/report.pdf.partial" and "/data/report.ASPX" both come back as PathValidationStatus.WrongFileType. The upper-case extension checks that matching ignores case. It also asserts that plain "/data/report.pdf" is IsOk, so a validator that rejects every file cannot pass. Each path gets a TargetPath of "/upload" so the target is never what causes a rejection.